In the basket order window, typing an NSE name such as NIFTY under Options does not find the name's option contracts. The option types are not listed, and Add probably reports "Scrip is not valid." The lookup for an NSE/BSE derivative name should cover both its futures and its options, so a basket can hold a future and an option of the same name and Place sends both.

CreateDeriCondition hands DerivCondition two caller lists for ExchType D. Callers 1, 2 and 7 get the futures-only condition, and 4, 6 and 8 get the options condition. Caller 1 is the general lookup of a name, probably the one behind the symbol box's lost-focus handling. Because it sits in the futures list, a name entered with Options selected only ever matches futures rows. Its option types stay empty, and the option can't be found at Add time. I intend to take 1 out of the futures list and leave it out of the options list too. Then DerivCondition presumably applies no instrument restriction and matches the name's futures and options together. Moving it into the options list would just break the Futures case instead.

Callers 2 and 7 keep the futures filter, and 4, 6 and 8 keep the options one. The summary comment needs to say that 1 now means futures and options. I should still check DerivCondition's handling of a caller in neither list, and check the other users of caller 1 with ExchType D, which will now see more rows.

A basket test should add NIFTY as Futures and as Options, with the option types listing CE. It should see no "Scrip is not valid." message and find both orders booked after Place.